When a dungeon stage is skipped over several runs, the result screen is wrong. If every run is won (for example, two runs and two wins), the player sees the Defeat popup. Only exactly one win currently counts as a victory. The replay in the popup is also inconsistent: it plays the first run's fights but shows the last run's team lineups. Any won run should count as a victory. The result screen should replay a run that was actually won, falling back to the first run when none was won, with teams that match that replay.

In the skip branch, the code checks `winCount == 1` to choose between the Victory and Defeat popups. With more than one run, that test fails whenever several runs are won, so a fully successful skip reports a defeat. Both popups also take `fightDatas[0]` for the fights. For the teams they take `heroesOrder` and `heroesOrder2`, which the loop overwrites on every call to `FightUtils.CalculateStage`. As the existing comment says, those out variables hold the last run's teams. The replay and the lineups can therefore come from different runs.

Inside the loop I record which run to display, plus that run's `heroesOrder` and `heroesOrder2`. The first run is always taken as a fallback. The first won run replaces it, which I detect by checking `winner && winCount == 0` before the win counter is incremented. A later win or loss never overwrites it. The Victory condition becomes `winCount > 0`, and both popups read the recorded run index and teams. One alternative is to re-run `CalculateStage` for the chosen run afterwards, but that wastes work and could produce a different fight. Another is to keep a list of every run's teams, but only one set is ever needed. Rewards handling stays as it is. If `runCount` were zero, the recorded index would stay at -1. The old `fightDatas[0]` access would fail in that case too, and callers probably always pass at least one run, though that is worth a look.

A test should skip a stage the starting roster is known to win, using a run count of 2. It should assert that exactly one popup, Victory, is requested and that no exceptions occur. The healer on stage 1 fits that setup.